Starting the game a second time in the same process can fail. The bots' blackboard is static, and it keeps the boards of objects from an earlier start. A new weapon or character can share a hash-code key with one of those stale boards, and then its registration throws. Today only the test base class clears the blackboard, so any other restart of the game is exposed to this. Every start of the game should begin with an empty blackboard, just as a fresh process does. Separately, looking up pad N by its number is written out twice and should be shared.

At present the start routine resets the Engine and the InputManager and clears Pads. It leaves Blackboard.Table, CharacterKeys and ItemKeys alone. The GameTest constructor clears those three itself. Its comment explains why: the keys are the objects' hash codes, which have only 26 bits, so a new weapon or character can collide with a stale board, and its Add throws. The engine reset drops the old objects without the game's own clean-up ever running, so their boards remain. The fix belongs at the point where the game is started afresh. A restart outside a test has the same problem, and the start routine already exists to give a clean slate. I therefore move the three Clear calls into the start routine, next to the other resets and before any scene is registered, and I remove them from GameTest along with the clause in its summary that mentions them. Clearing in both places would be redundant. It would also hide the question of whether starting the game is enough on its own.

Pad lookup parses N, checks that it lies between 1 and Pads.Count, and indexes Pads[n - 1]. That logic is currently copied into Player and into the command helper that also happens to be called Pad. I pull it out into a public Pad(string) that returns null when the number is bad. Player and the helper then both use it, and their behaviour stays the same: non-numbers, 0, and numbers above the count all give null or the message.

A test should start the game twice in one process and then check that the blackboard is empty after the second start and that the level's weapon packs load without throwing.